Adding our tagged block to a text file, and removing it again, damages the file's own content. When the file does not end with a line feed, appending overwrites its last real character, and an empty file is not handled. Removal keeps the text inside the tagged block and can lose a character before the start tag. I want an append followed by a removal to give back the original file, whichever line endings it uses.

On append, the code builds the tagged text, resizes `newblocks` to `newblocks.Length + strBytes.Length - 1` and copies `strBytes` in at `newblocks.Length - 1`. So the leading line feed of the start tag always lands on the file's last byte. That is only right when the last byte is '\n'. Otherwise a real character is lost, and for an empty file the copy target is -1. I'll work out `lastindex` first. If the file ends in '\n', it stays at the current length, so that line feed is reused. Otherwise it is length + 1, which appends after the last byte. The resize then follows from `lastindex + strBytes.Length - 1`.

On removal, the prefix copy always stops at `startIdx - 1`, so it drops the byte before the start tag. The tail copy reads from `startIdx`, which brings back the block body instead of what follows the end tag. I'll read the tail from `endIdx + patternkStartTag.Length`. Its length already uses `patternkStartTag.Length` for the end tag, which only fits if both tags are the same length, so that still needs a look. The preceding byte should only go when it is the '\r' of a CRLF, which mirrors the append. If it is anything else, or the tag is at index 0, I'll bump `startIdx` so nothing is dropped and the index never goes negative. Tests should round-trip files that end in LF, CRLF, no newline, and an empty file, each through append and then removal, and check the bytes come back unchanged.